Several message handlers and renderer helpers in the GUI code cast values to the type they already have, such as casting an IntPtr to IntPtr. The casts make the code noisy and draw redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In this widget's window procedure, the timer check and the scroll-code switch both convert m.WParam by first casting it to IntPtr and then to int. WParam is already an IntPtr, so the inner cast does nothing. Dropping it leaves a single explicit (int) conversion. The compiled meaning should be identical, including what happens on 64-bit processes when the value does not fit in 32 bits. I am keeping the (int) conversion rather than moving to ToInt32 or a masked form. The goal is cleanup, not a change in semantics.

The same pattern shows up elsewhere. A tab-control handler wraps an int expression in (Int32). The Armonye renderer casts the result of CreateRectRgn to IntPtr even though the variable already holds an IntPtr. I am cleaning those up at the same time, and other files probably need the same sweep. Tests should confirm behaviour is unchanged. Timer 22 should still be killed and raise the tooltip-text event. Low-word codes 0 to 3 should still map to scroll types. Other codes, such as a thumb drag, should still raise no VScroll event.